In the serial-port removal path of the device interface discoverer, a local variable named `foundInterfaces` holds a single device identifier, not a collection of interfaces. The name misleads anyone reading or changing the removal logic, especially next to `serialInterfaces`, which really is the interface list. The variable should be named for what it holds. Behaviour must stay exactly the same.

When a COM port goes away, the method first drops any speaker interaction for that port. It then walks the keys of `_serialDeviceInterfaces` and keeps the last `IDeviceIdentifier` whose `DeviceIdentifierData` has a "com_port" entry equal to the port. If one matches, it looks up that identifier's interface list, cleans up each interface, removes the entry, and raises `DidLoseDeviceInterface` with both the list and the identifier. The local holding the match is called `foundInterfaces`, yet it is typed and used as an identifier. I'm renaming it to `foundIdentifier` so it reads correctly beside `serialInterfaces` and in the `InterfaceLostEventArgs` construction. This fits the same naming cleanup happening in the UPnP discoverer, where `_upnpDevicesCode` becomes `_findHandle`.

The rename touches every use of the local: the declaration, the assignment in the loop, the null check, the dictionary lookup, the `Remove` call, and the event arguments. Because it is a method-local name, nothing outside the method is affected. I'm deliberately not changing the "last match wins" behaviour when several identifiers share a port, and I'm leaving the odd indentation of the event call alone. Existing tests for serial removal should pass unchanged. It is still worth having one that checks the lost-interface event carries the matched identifier and its interface list.